The reward popup that lists granted goods draws every entry as a plain item. This includes equipment pieces and runes, so a piece from a daily sign-in shows without its equipment box or quality. Each kind should be drawn in its proper cell, with the quality the server sends.

Right now the loop in ItemShowPanel creates a cell named "Item" plus the id for each info entry and always calls ItemSet.SetItem with id, num and the bind flag. Nothing in the entry tells it what kind of thing the id is, so a piece such as 40101 gets an item cell, and info.quality is never used. The id ranges do the sorting for me. Below 30000 is an item, 30000 up to 99999 is an equipment piece, and 100000 and up is a rune. So I can branch on info.id and send pieces to ItemSet.SetEquip and runes to ItemSet.SetRune, passing the bind flag and info.quality. I pass false for the other boolean argument; I still need to check what it means in those helpers. Items keep their count. The equip and rune paths do not take num, so stacked counts on those would not show.

I'll write a comment spelling out the id boundaries, since the thresholds are otherwise magic numbers. The sign-in test should reward a piece, 40101, and wait for an equipment box to appear as the child "Item(Clone)" under ItemShowPanel/Grid/Item40101. That pins down the middle branch.